The property lookup that reads a value for an animated object still casts `objEntity.DbEntity` to `McPropertySource` on every access, even though the property probably already has that type. These casts are noise that hides the real logic and probably draws redundant-cast warnings. They should go, with no change in behaviour.

The lookup first returns null if `ObjectProperties` is null. It then reads from `SystemProperties` when the requested name equals `AnimationUtils.PropSysName_Color`, and from `ObjectProperties` for every other name. Each of the three accesses wraps `objEntity.DbEntity` in an explicit `(McPropertySource)` cast. I believe `DbEntity` is already declared as `McPropertySource`, which makes these identity casts. If so, they cannot fail and do nothing at runtime, so dropping them leaves the branching, the null check and the return values as they are. I still need to confirm the declared type of `DbEntity`. If it turns out to be a base type, removing the casts would not compile.

The same kind of cleanup is happening elsewhere in the project: casts to `PropertyTrackValue`, `PropertyTrackControl`, `DependencyObject` and `SolidColorBrush` that add nothing. I keep the null test in the `null == x` style of the surrounding code rather than restyling it. No new test is needed beyond a clean build. Existing coverage should still show three things: colour is read from `SystemProperties`, other names are read from `ObjectProperties`, and null is returned when `ObjectProperties` is missing.